When the ice-cream blob hits something, its splat points the wrong way. The splat is aimed at the raw velocity vector as if it were a world position, not along the blob's flight. The splat should lie along the direction the blob was travelling. The race test should check that, and also that the car stays visible after the hit.

On first contact, GE_IceCreamCarticle's OnCollisionEnter makes the Rigidbody kinematic, hides the blob's MeshRenderer and activates child 0 as the splat. It then calls LookAt on that child with the Rigidbody's velocity. LookAt wants a world-space point, so the splat faces from its own position toward a spot near the world origin, not along the flight. The velocity is also read only after isKinematic has been set, and it probably no longer reflects the motion at impact. I'll capture the velocity first, before freezing the body, and look at transform.position plus that velocity.

In CityGateLiftsAndBlobSplats I give the blob a known sideways velocity of Vector3.right * 3 before the car reaches it. Then I assert that the splat child's forward.x is above 0.99, which pins the direction closely. I also assert that activeCar.visible is still true alongside carAlive, so a harmless splat can't be mistaken for a hidden car. The test comment should be updated to match.